The serialization extension methods that turn an object into a string decode the serializer's output with the machine's ANSI code page. This mangles any non-ASCII character and makes the result depend on the host's locale. The returned strings should contain the exact text the serializers produce, on every machine.

Both helpers write the object into a MemoryStream and then turn the bytes into a string with Encoding.Default. The first uses WriteObject, probably a DataContract JSON or XML serializer. The second uses Serialize, probably XmlSerializer. Those serializers emit UTF-8, so reading their bytes as the system ANSI code page corrupts anything outside ASCII. Umlauts or accented letters come out as two garbage characters, and the result changes from machine to machine. The fix is to decode with Encoding.UTF8 in both places and to update the comment in the first method. I am choosing this over rewriting the helpers around a StringWriter, because it changes the least and keeps the stream-based approach.

Serialize with a default XmlWriter over a stream probably prefixes a UTF-8 BOM. Decoding that through GetString leaves a leading U+FEFF, so I strip it with TrimStart in the second helper. The first probably writes no BOM, but that still needs a check. Tests should round-trip a string containing non-ASCII characters and assert it comes back exact, and assert that the XML result does not start with U+FEFF.